After a restart, dragging an item from search results onto a topic in the topic tree fails: the item is not associated with the target topic. The same drop works for items loaded in the current session. An item found by search should be associable with any topic after a reload, just like any other item. Otherwise users lose the ability to organise items they find through search.

When the object handed to the association routine has no Relations, the code fetches it again through GetObjectByKeyOrId and copies tmp.Relations onto the source. The nearby comment explains why this matters: validation and fromRelation read Relations[0]. After a restart, the search indexes are read from the saved form, so a search result's info object probably carries no relations. The relations for that id have probably not been populated in memory yet either. In that case the re-fetch can return an object that still has empty Relations, and the association then fails validation or has no source relation. My fix is to call PopulateRelationsForDataReferenceOrObject for the source's InfoObjectId and ContextRelationId right before the re-fetch, so the lookup finds loaded relations. The alternative is to make search results carry their relations. That would touch the index format and every result consumer, while this path already exists for exactly this recovery.

For the test, I add an item under one topic and create a second topic. Then I save and switch the active database to simulate a restart, and call SearchIndexManager.InitializeSearchIndexes(true, false) the way startup does. I take the item from SearchTopicsAndItemsCombinedResult and call AssociateObject with it and the second topic, the way the tree's drop does. The test asserts that the result is Validated and that the second topic's members are exactly that item.